The project settings lose the XLSX export choice, the chosen XLSX columns and the time-series merge option once the project is saved and loaded again. Users then have to set them up anew on every start. These settings should persist like the other export options.

The project controller's save writes only name, folder, file-name formats, the export-on-download flag, the DAT/MON/CSV/NITG export flags, the vertical datum and the time type. Its load reads back just those fields. ExportXLSX, the XLSX column list and MergeTimeSeriesOption live only on the in-memory project, so any reload drops them. I plan to store them through a separate database call pair, GetProjectXlsxAndMerge and SaveProjectXlsxAndMerge, and leave SaveExistingProject's long signature as it is. The columns go in as a comma-separated list of enum ints. On load I split with RemoveEmptyEntries so that an empty list comes back as empty and not as a parse error. A failed second save must throw the same DataBLException, and the database layer needs the new columns, probably with defaults for existing projects.

The existing save-and-reload test should also set TimeStamp and Pressure columns and MergeTimeSeries.Auto. It then asserts that ExportXLSX is true, that the columns return in order as "TimeStamp, Pressure", and that the merge option comes back as Auto.